The reward window code no longer builds against the current shared APIs. The toast call, the simple-window close call and the weapon/equipment `getUnique` lookups all use named arguments that those APIs no longer accept. The file also imports a `UI.Common` namespace that causes trouble now that other code refers to `Common` types such as `Common.Toast`. I want this file to compile again and keep its behaviour: queued toasts, the overflow window opening after the reward window closes, and quiet lookups of unowned weapons and equipment. Reward display is on many flows, so a build break here blocks everything.

Right now the file calls `Toast.Root.show(..., promise: true)` in three places: the actress-title toasts, the simple reward toasts and the description toast. The close handler passes `_.close(callback: ..., isForce: true)`. The catalog lookup chain calls `weaponList.getUnique(uniqId, fromLocal: false)` and `equipmentList.getUnique(uniqId, fromLocal: false)`. The shared signatures now use different parameter names, so every one of these is a compile error. The `using UI.Common;` line is a separate problem. Other files now alias `Toast = Common.Toast` or fully qualify `Common.AegisHeader`, which suggests that `Common` names resolve ambiguously when `UI.Common` is imported. Dropping that using lets `Toast.Root` and `Common.Toast.Mode` resolve to the `Common` namespace this file already sits in.

I'll keep every call site and only move to the current parameter names. Toasts become `withQueue: true`, so they still line up rather than overlap. The close becomes `close(closedCallback: ...)`. The current close has no force flag that I'm passing, so I'm dropping `isForce: true`. I should check that the window still closes reliably from this handler, even mid-animation. The lookups become `withError: false`. In this if/else-if cascade a miss is expected, and `data` is simply overwritten by the next lookup, so the call must return null quietly and not report an error. I still need to confirm that `withError: false` gives that null-on-miss behaviour.

A test should show that several reward toasts raised in one go are shown one after another. It should show that closing the reward window with a non-null `onClose` opens the overflow window. And it should show that an id that is neither a weapon nor an equipment item falls through the chain without raising an error.